Every API client class, including BrokerServersClient, passes the HTTP client name to IHttpService as the raw string "DefaultClient". The IHttpService interface uses that same literal as the default for each method's clientName parameter. The name is scattered across many files as a magic string. A typo in any one of them would compile and then fail quietly at runtime by resolving the wrong named client. I want every place that names the default HTTP client to refer to one shared, compile-checked definition. The behaviour should stay exactly as it is today.

Today each BrokerServersClient method (GetBrokerServer, GetBrokerServers, CreateBrokerServer, UpdateBrokerServer, DeleteBrokerServer) calls Post, Put or Delete on _httpService with the literal "DefaultClient" as the last argument. The doc comment on _httpService also describes the name as that string. The same pattern repeats in KycVerificationClient, DashboardClient, the roles client, PermissionsClient and KYCSettingsClient. IHttpService itself uses "DefaultClient" as the default value of clientName on Get, both Post overloads, PostFormData, Put and Delete. Nothing ties these together, so one mistyped copy would still compile.

I'm replacing every literal with HttpClientType.DefaultClient. Because it also has to serve as the default value of an optional string parameter in IHttpService, it must be a compile-time constant. That rules out a static readonly field or an enum: a readonly field can't be a default value, and an enum doesn't fit the string clientName parameter. So HttpClientType holds a const string, and the parameter type stays string. Callers that pass other client names keep working.

Its value must stay exactly "DefaultClient". The named HttpClient registration probably still uses that name and needs a look, ideally switched to the constant as well. Const values are baked into callers at compile time, which is harmless inside one solution.

The BrokerServersClient doc comment is updated to name the constant, and so are the file comments in the other clients. Every consumer needs the namespace that declares HttpClientType in scope, so I'll check the using directives. There are more files beyond these, so I'll search the solution for any leftover "DefaultClient" literals.

A test should pin HttpClientType.DefaultClient to "DefaultClient". It could also check that a client call such as BrokerServersClient.DeleteBrokerServer forwards that name to a mocked IHttpService together with the expected route.